The test harness's "send" command can call any method on any object, so tests reach states that no player could, such as showing the die panel without dying. "send" should accept only what a real button or helper sends, and tests should reach states the way play does.

The windows test for the die panel currently opens it by sending DiePanel straight to UI Root/Settings. Once "send" refuses any message that no button or helper sends, that shortcut will probably be refused. Even if it still passed, it would only prove the panel can be forced open, not that the game opens it when the player dies. So I will have the player actually die. I wait 11 seconds, as the player tests already do before taking hits. I set the left-hand Shield's blockChance to 0 so the hit cannot be blocked at random, and I deal the player a blow of 200. After a second I send GameMode to Settings, which is presumably something a real button sends, and then show UI Root/Die.

The assertions stay the same. The label must read "You DIED!!!", and after pressing Exit and then Inventory the die window must stay active while the inventory stays hidden. This is the edge I care about: the inventory key must not cover or close the death screen. A rewrite, through play or by calling the method directly, is needed wherever other tests used removed-path sends.